In the MARIA emulation, display list objects in 320A mode that start partly left of the visible area are drawn with the wrong horizontal offset. Other modes look right. Separately, the display-list debug view runs out of room when listing the data. Both should be fixed.

When an object starts before HORIZONTAL_VISIBLE, the code picks a negative dl.dataBit from the remainder of (HORIZONTAL_VISIBLE - dl.start) modulo 4. The values -4, -6 and -8 step by two bits per pixel, which fits two-bit-per-pixel modes. MODE_320A draws one bit per pixel, so those values push its clipped graphics one pixel off. For 320A I want -3, -5 and -7 for remainders 1, 2 and 3. Testing the mode inline with a ternary keeps the change local. Remainder 0 is still left alone. I should check whether the other 320 modes need their own offsets before limiting this to 320A. A test should place a 320A object at each start alignment left of the visible edge and check the first visible pixel.

GetDisplayList fills a dataBlock with a fixed number of entries, DISPLAY_LISTS * 6 + 16. That is too few for the fields it now returns. I'll raise the per-list factor from 6 to 11. Whoever reads the block probably relies on the same layout, so that needs a look.